Two spots in the amp's message handling have stray blank lines. One sits between the EffectsDirectoryChanged condition and its opening brace. The other sits before the break in the SuperWidestereo settings case. They make the code look inconsistent with the branches around it and are easy to misread, so tidy them without changing behaviour.

In the internal GUI message handler, the else-if branch that tests for enGuiInternalMessageID.EffectsDirectoryChanged has an empty line between the condition and its opening brace. The compiler doesn't care, but it makes the block look detached from its condition. It also doesn't match the neighbouring branch that calls PcPatchLibrary.Instance().ReLoadPatchDataFromFile(). In the settings switch, the SuperWidestereo case has an empty line between the ternary that assigns GlobalSettingsData.Instance.SuperWidestereo and its break, which the other cases probably don't have.

I'm only deleting whitespace. Other cleanups the code might invite, such as restructuring the else-if chain into a switch or simplifying the On/Off ternary, would change more than asked and risk behaviour changes. No logic, conditions or calls move. Nothing else in this file needs to change with it. No new test is needed, since behaviour is identical; existing tests should simply still pass and the build should stay clean.